On the test score entry screen, teachers cannot reliably enter scores in the children's rows. The viewpoint (観点) columns and the attitude (態度) column act as read-only, and the cursor skips them when moving between cells. When the attitude column is turned on in the common master, it can still be left out of the cells the cursor moves through. A viewpoint whose subject-master name is blank also gets an empty column heading. Every child row under these columns should accept input and take the cursor, and every heading should show some label.

The columns the cursor walks through come from the enumerator that yields every column tagged with a TC_KANTEN in the first title row, followed by COL_Taido. Today COL_Taido is added only when FpSpread1_Sheet1.Columns[COL_Taido].Visible is true and _TC_HOJOBO is set. That ties navigation to the current display state instead of the setting. If the column has not been made visible yet when the enumerator runs, the attitude column drops out. I will base the check on the master itself: _TC_HOJOBO is present and its UseTest equals 共通マスタ使用.使用.

When prmCell is set, the cell setup calls spd.CustomCellSetTokuten for each viewpoint column, from ROW_Title2 + 1 through last. It does the same for the attitude column when the adopted setting has NyuryokuKbn == 1, and otherwise calls CustomCellSetHyoka. All of these pass false, true for a pair of boolean flags, and the cells end up not editable. I will reverse that pair to true, false in all three calls. The tokuten call for attitude also gets false instead of true for its later boolean. I do not want to depend only on what the helper does with those flags, so after the helper runs I will set Locked = false and TabStop = true myself on the child-row range of that column. A small static helper taking the sheet, the column and last keeps this in one place. I will call it in both attitude branches and after each viewpoint column. I will not unlock the whole sheet, because the title rows and the name columns must stay protected. Only the range from ROW_Title2 + 1 to last should open up.

For the heading, the current code falls back to the KantenCd only when FindData returns null. The visible problem is a record whose KantenNm is empty, so the fallback should test string.IsNullOrEmpty(sy.KantenNm). That change now reads sy directly. It probably relies on FindData returning an empty record instead of null when nothing matches, and I need to confirm that against L_SY_KANTEN before depending on it.

Edge cases: the attitude column can hold either a score (NyuryokuKbn == 1, capped at saiyo.Manten) or an evaluation, and both need to become editable. The viewpoint columns are unlocked only inside the prmCell path, so anything that rebuilds the columns without prmCell keeps its old state. I should check that callers that need input pass prmCell. I should also check that the code which sets chkInputT.Enabled from blnTaido still matches the new UseTest-based enumeration.

A test should check the following. After setup with prmCell, every cell from ROW_Title2 + 1 to last in each viewpoint column and in COL_Taido has Locked false and TabStop true, while the title rows keep their original state. The column enumerator yields COL_Taido exactly when UseTest is 使用, whatever the column's Visible value. A viewpoint with an empty master name shows its code as the heading.